The import form merges rows through several differently named helpers that all do the same job, plus unclear names like `f9e9QMPsefk`. Every import path should use one consistently named row-merging routine, so readers can trust each path merges rows the same way.

In this file, two places merge a filtered or incoming table into a working table through `AppendRows`. The contact rows come from `dataView2.ToTable()` after a row filter on the code column, and the detail rows come from `e` into `DetailTable`. Other import paths do the same with `AddRowToEntClosingColTable1`, `FillImportedTable` or `CopyAllRows`. Each takes a source table and a `ref` target, so they are probably one operation under four names. I will route every call site through one shared helper. I will not keep aliases, because aliases would let the names drift apart again.

I keep each call exactly where it is. The detail merge still runs before numbering, so the note that numbers set on `e` may not reach rows already in `DetailTable` still holds. That comment still names `AppendRows` and needs a look. The other forms' calls and the `groupTable` rename have to move in the same step. A test should check that contact and detail imports produce the same rows and numbering as before.